In the Google contact conversion path, the local variable that is passed by ref into the parent-folder lookup is named parentID. It actually holds the contact's item name and ends up as the converted contact's ItemName, so the name misleads anyone reading or changing this code. It should be renamed to say what it holds, with no change in behaviour.

Today the code seeds a local called parentID with ContactItem.ItemName and passes it by ref to GetContactParentFolder. Whatever the lookup leaves in it is assigned to ItemName on the new ContactItem. The real parent is set separately: ParentItemID comes from the group membership HRef or parentGroupID, and the converted contact's ParentItemID comes from parentFolder.DestinationID or "ROOT". So the variable never carries a parent ID. The name invites someone to wire it into ParentItemID, or to assume the lookup returns a folder ID in it. The existing comment already explains that the value becomes the item name.

I'll rename it to contactFileName and update its three uses: the declaration, the ref argument, and the ItemName initializer. I'll also update the comment to match. I won't change the ref parameter of GetContactParentFolder or its body. That method probably has its own parameter name, which still needs a look, but it lives elsewhere and renaming it there is not required. This is a pure rename, so behaviour is unchanged. A test, if any, would only confirm that ItemName still equals whatever the lookup writes back.